Two problems in the Modbus connection handling need fixing. When the connection is closed while other owners are still registered, an owner that opened several connections keeps one open, so the drive session survives, for example after an upload. The reported result also reflects only the last owner disconnected, so an earlier failure can still report success. Separately, after a slave address is set through SetSlaveAddress, connecting over Modbus/TCP never happens because no IP address is used. Closing should release every connection and report failure if any disconnect fails. A user slave address should work over TCP too.

When `closed` is still false and `remainingOwnerId` is non-null, the close path walks the remaining owners and calls `Disconnect(ownerId)` once for each, setting `flag = 1` first so that a still-locked owner gets unlocked rather than refused. There are two faults here. If an owner has called Connect twice, one Disconnect probably removes only one of its connections, and the entry stays in `OwnerConnectionDatas`. The other is the line `closed = success`, which overwrites the result on every pass, so an early failure followed by a later success reports closed. On top of that, Disconnect clears `flag` only on its unlock path, so the flag can stay at 1 and let later unrelated calls skip the refusal.

My plan is to start from `closed = true`. For each owner I keep calling Disconnect while the previous call succeeded and `OwnerConnectionDatas` still holds the owner, and I set the flag before every call. After that I reset `flag` to 0 and combine the result with `closed &= success`. The loop stops on the first failure so it cannot spin on an owner that refuses. It does depend on each successful Disconnect eventually dropping the owner's key, which I still need to confirm in Disconnect itself. Resetting the flag unconditionally is simpler than relying on Disconnect to clear it.

For TCP, the branch that honours `hasUserSlaveAddress` skips reading connection info entirely. This leaves `tcpIPServerIP` null, so no connection is attempted. The user address should only replace the slave address, not the endpoint. So in the `_ModbusTCPId` case I always read IP and port from `ProtocolsManager.GetUserConnectionInfoAsObjects()` and take the slave address from it only when no user address is set. The comment near the `hasUserSlaveAddress` check then needs rewording, since it describes the old skip.

The tests should pin down several things. An owner that connected twice must be fully closed by an upload, leaving the drive's session null. Setting a slave address on a TCP-configured protocols manager must still connect and produce a session. It is also worth checking that the flag does not stay set after the close loop, so a later locked Disconnect still refuses.